On a first run, when no favorites file exists yet, the web browser GUI tries to create a default favorites file containing just the homepage. The save fails if the Welrelia\HomeAutomation folder under the base path doesn't exist. The browser should start cleanly on fresh installs, with the default favorites file created.

When the favorites file is missing, this branch builds a small XmlDocument in memory with a single homepage entry and calls Save on strFilePath plus "\Welrelia\HomeAutomation\Favorites.xml". It then loads that file back into xmlFavoritesDoc. On a fresh machine the Welrelia\HomeAutomation folder probably doesn't exist yet. XmlDocument.Save does not create missing parent folders, so it throws and the default favorites are never written.

The fix is to call Directory.CreateDirectory on the folder just before saving. That call creates every missing level and does nothing if the path already exists, so no separate existence check is needed. Folder creation can still fail for other reasons, such as permissions. How that is handled depends on whatever error handling already surrounds this block, which still needs a look. A test should start from a base path with no Welrelia folder and confirm two things: Favorites.xml is created with the homepage entry, and the load afterwards succeeds.